Cancelling a hero purchase knocks the hero count for that button one below what it should be. After three soldiers are placed, buying a fourth and cancelling it leaves the count at two, which probably lowers the next price and the UI. Cancelling should refund the coins and leave the count and price as they were, for every hero button.

In criar_novo_heroi, each cancel branch resets its counter, re-enables its button (botao_clicavel and controlador set true), then decrements its novounit.quantidade_heroi_btn0X before calling the matching atualiza_UI method. The count seems to go up only when a unit is actually placed, not when it is bought, so a cancelled purchase never added to it. Decrementing on cancel therefore undoes a placement that really happened. The fix is to drop the decrement in all four branches (btn00 to btn03) and keep the UI refresh calls. I don't want to move the increment to purchase time instead, because that would touch the placement path and how it prices units.

The test extends the soldier scenario in HeroTests. It places three soldiers at 50 each by destroying the cursor image after each click, and checks that coins fall from 520 to 370. It then buys a fourth at 75 and cancels. Afterwards it should pin down coins back at 370, quantidade_heroi_btn00 at 3 and custo_unidade_1 still at 75.